The remoting proxy classes, such as those for IChar, IBinaryStream and ICharAccumulator, unwrap every proxy argument and every Equals comparison by casting to IImplementable at runtime. An IChar or IMaxString that does not also implement IImplementable passes the compiler and then throws an invalid cast or null reference deep inside a proxy call. The contract should be checked when the code is built, not found when it crashes. Behaviour for real proxies must stay the same: equality by underlying object, null passed through as null, and arguments unwrapped before they reach the wrapped object.

Today each proxy gets its own Implementation by casting its `impl` field to IImplementable. Its typed Equals does the same to the other object, and every method that takes a proxy argument unwraps it with a cast such as `((IChar)((IImplementable)param0).Implementation)`. Some sibling classes use `as IImplementable` instead, which turns a failed cast into a NullReferenceException rather than an InvalidCastException. The doc comments say this openly: a non-null argument "must be IImplementable or the cast throws". The rule holds only by convention, and the compiler cannot enforce it.

The cause is that the proxied interface types do not themselves expose Implementation, so the generated code has to reach it sideways. The fix I want is for IChar, IMaxString, IBinaryStream, ICharAccumulator, IDPoint2, IScaleValue and the rest to carry Implementation as part of their own contract, probably by inheriting IImplementable. Then `other.Implementation` and `param0.Implementation` resolve statically. In this file that means dropping the `(IImplementable)` cast in the Implementation getters, the typed Equals overloads, `OperatorEquals_ImplChar`, `OperatorNotEquals_ImplChar`, `Assign_ImplChar` and `IncreaseBy_ImplCharAccumulator`. The outer cast to the concrete interface, for example `(IChar)`, stays, because Implementation is typed as object. I prefer this to keeping the casts and adding `is IImplementable` guards with a friendlier exception. Guards would still fail at runtime, and the whole point is to make a non-conforming implementor a build error.

This only compiles if the interface change lands together with it. The type of `impl` in each proxy must also expose Implementation directly. Both live outside this file, so I need to check that every interface whose proxies I touch now carries the member. I also need to check that every existing implementor, wrappers and test doubles included, provides it. The sibling proxies for IDPoint2, IScaleValue and IMaxString need the same edit, or the build stays inconsistent. There, the `(IDPoint2)null`-style casts in the ternaries can become plain null, because the other branch already fixes the type.

For edge cases, the null checks are unchanged: `other is null == false` still guards Equals, and `param0 is null ? null : ...` still passes null through. Equals(object) still goes through `obj as IChar`, so a foreign type still compares unequal rather than throwing. For real proxies, Implementation returns the same underlying object as before, so equality still means two proxies over the same native object are equal, and hashing is unaffected. The one behavioural difference is for a hand-written implementor that previously lacked IImplementable. It used to fail at the call and now fails to compile, which is the intent.

Several summaries still describe the old runtime failure. Examples are "the other side must also be IImplementable, otherwise the cast throws", the IncreaseBy note about throwing here, and the IMaxString note about NullReferenceException. They will be stale once the casts go, and they need a follow-up edit so they stop describing a throw that can no longer happen.

Tests should pin down the kept behaviour. Two proxies over the same implementation compare equal, and proxies over different ones do not. Equals with null returns false. A null argument to OperatorEquals, Assign or IncreaseBy reaches the wrapped object as null. A proxy argument reaches the wrapped object as its Implementation, not as the proxy itself. A compile-level check that a test double for IChar must supply Implementation is also worth having, since that is the guarantee being bought.